The squad formation screen's character picker no longer lines up with the shared message-box and squad-menu definitions, and the project is being brought back to a state where it builds. Its warning pop-ups (a character on exploration, the last member of the master squad) ask for a message type that does not match the current names. The guard around taking a character out of a squad also seems to be tied to the cancel choice rather than the remove choice. The picker should show these warnings as plain single-button notices and run its removal checks only when the player actually picks remove.

In the creature-select popup callback, the first branch checks whether the chosen menu value equals GlobalDefines.SQUADINFOMENU.SQUADPC_CANCEL. Inside it the code refuses with string 652 if DataManager reports the character as on exploration, and with string 811 if IsMasterSquadOnlyOneMember is true. Both refusals only make sense when a character is being taken out of a squad. Tying them to cancel is probably a mistake. A cancel would then trigger exploration and last-member warnings, and removal would skip those guards. The branch should key on SQUADPC_REMOVE, so the guards sit in front of the removal logic that follows them.

The other problem is the message type. Every ShowMessage call in this file passes GlobalDefines.MessageType.MT_OK: the three other menu branches, the drag-end path that resets transform.position to _startPosition, and the two above. The same enum is used with OK, YESNO, ONE_BTN, OKCANCEL, YesNo and YesOrNo across the project. That looks like an enum whose member names changed while the callers did not. In the related files the callers are being moved onto one set of names: RoomPCStory and the GM message handler use OK for single-button notices, and KeyListener and UISquadSelect use YESNO for two-button prompts. I want this file on OK too, so every informational pop-up here names the same member. I won't add an alias like MT_OK back into the enum. Two names for one value would keep the drift going, and a simple rename at each call site is cheap.

Edge cases are few but worth keeping. Each refusal returns early, and in the drag path it first puts the object back at _startPosition. Only the enum member in the call changes, so the character still snaps back when the warning appears. The string keys 652 and 811, the empty title and the order of the checks stay exactly as they are. The exploration check should still come before the master-squad check. The one real behaviour change is which menu choice reaches the guarded removal branch. I still need to look at what UISquadInfoCreatureSelect sends for cancel and for remove. That tells me whether the cancel path needs any handling of its own once it no longer enters this branch.

Beyond this file, every other caller of MessageType and SQUADINFOMENU has to move to the current names, or the build will not go through. Some of that work is in RoomPCStory, KeyListener, UISquadSelect and DataManager. DataManager is also switching its alarm indices to GlobalDefines.REDDOT values, and GameManager is switching packet IDs. I should grep for MT_OK, YesNo, YesOrNo, ONE_BTN and OKCANCEL to catch any leftovers.

A test should pin down the menu semantics. Picking remove on a character that is on exploration shows message 652 with one OK button and leaves the squad unchanged. Picking remove on the only member of the master squad shows 811 and also leaves the squad unchanged. Picking cancel shows neither warning. Dragging an exploring character should show 652 and return it to its start position.